The time-formatting helper in DateUtil has a misleading name, ParseTimeExcelToFormatString. It suggests it reads a time out of Excel, but every caller uses it to produce the text written into a performance cell. Give it a name that says what it does, without changing any export output.

In this service, the performance column G is merged for each engagement or heat result. It gets the string returned by DateUtil.ParseTimeExcelToFormatString, given engagement.Perf or heatResult.EngPerf. The other export services do the same with Perf or EngPerf values. Some of them then apply the "mm:ss,00" NumberFormat. The name reads as parsing in the wrong direction, so anyone reading these exports has to check DateUtil to learn what goes into the cell. I'll rename the method to FormatTimeForExcel and keep its body as it is.

I could keep the old name as an obsolete wrapper. But all callers are in this codebase, so I'll update every call site in the same change. That means both call sites here and those in the other export services, plus the comment that mentions the old name next to a NumberFormat line. I'll search for any remaining references. Output must not change, so a test should check that a few sample Perf values give the same strings before and after the rename.